The single-line and single-point measurement windows still reach device registers through the serial port object. They also still reach recorded strokes through the old touch-report accessors. Register lookup now belongs to the device connection's parameter set, and touch recording has been reworked into a session of frames, each holding points. These windows need to work with that model so that they build and behave as before. That means reading the LCD size from registers, rejecting runs with fewer than three reports, and using the first and last report as line endpoints.

Today this form reads the LCD width and height registers with `deviceConnection.SerialPort.GetRegisterValue(key, true)`. It then divides each value by 10 to get millimetres. After a stroke is drawn it counts `line.GetTouchReports()` and refuses to analyse when there are fewer than three. For the line test it takes `GetStartPoint().TouchReports[0].Point` and `GetEndPoint().TouchReports[0].Point` as the endpoints. The stroke type these windows return is now a session that exposes its reports as `Frames`. Each report exposes its contacts as `Points`, and register lookup has moved to `deviceConnection.Parameters.FindRegister`. So every one of those call sites points at members that no longer fit.

I keep the change mechanical rather than adding adapters that re-expose the old names. The sibling jitter form is being moved the same way, so both windows end up speaking one vocabulary. The behaviour must not shift. I keep the `true` argument to the register lookup, although its meaning is unclear to me and I should confirm it matches the old call. The form still calls `GetValue()` directly, so a failed read still aborts construction, as the comment says. The `< 3` threshold and the "Not enough touch reports." message stay exactly as they are. The endpoints still come from the first contact of the first and last report. In the session, `GetEndPoint` indexes by `frames.Count - 1`, and the three-report guard keeps that safe here.

Other callers of the old stroke and register members probably exist and still need a look. A test should drive a view with too few reports and check that the message box text is "Not enough touch reports.". Another should run a full line and check that the report count and the physical size (register value divided by 10) appear as expected.